The persistent core has no car effects provider. Cars in a race therefore have no sparks, exhaust, nitro, shadows, driver or markers, and the dynamic shadow projector prefab they expect does not exist. The core should supply these car effects for the whole session, just as it already supplies the other long-lived managers.

The bootstrap registers the prefab sets in order: Prefabs, CampaignPrefabs and EconomyPrefabs. It then fills the keepAlive object with the persistent managers, ending with TutorialHelper before LoadingScreen and the RootCanvas. Nothing in that setup adds a CarResourceProvider. Its GameObject and Component fields, which point at the car effect prefabs, are never filled, and the "dynamicShadowProjector" car resource is never registered. RenderPrefabs currently only builds the Race scene's cameras and world objects, so it is the natural owner of car rendering and effects. I am giving it a Register step for the projector prefab and a Start step that adds the provider to keepAlive.

In this file the change is only two hooks. RenderPrefabs.Register() goes next to the other registrations, and RenderPrefabs.Start(keepAlive) goes after the other managers. Order matters. Start fills the provider's fields through Resources.Load, so the prefab registration probably has to happen before that load, which is why Register sits with the others. Placing Start before LoadingScreen probably means the provider exists before any scene loads. A test should check that after bootstrap the keepAlive object carries a CarResourceProvider and that its dynamicShadowProjector-style fields are non-null.